The shared module decides whether the program counts as activated by comparing the licence file's first line with its own copy of what the login form writes when it activates a serial. Two copies of the same rule can drift apart. If the login form's writing ever changes, an activated machine could be reported as not activated. The module should always agree with whatever the login form itself writes for the current serial.

Right now the check reads the first line of the licence file and compares it with `ActivatedLine(Trim(mySN))`. That is a private function in the module that repeats the line-building step of `Frm_login.ModifyFile`. When the lines match, `myActivate` becomes "N". Any exception falls into the `Catch` and sets "Y". The trouble is the duplication, not the comparison. I want one owner of that rule, the same way `Frm_readcpuid` is dropping its copied `GetCPU` in favour of calling `Frm_login`'s.

`ModifyFile` only writes a file, so I create a `Frm_login` that is never shown. I set its `LabelShowSN` to the trimmed serial, probably where `ModifyFile` takes the serial from. I have it write `xFile & ".tmp"` beside the licence file, read that file's first line, delete it, and compare as before. The `Using` block disposes the form. Then `ActivatedLine` can go.

Some edges need care. The temp name must not collide with the real licence file. If writing or reading the temp file fails, the existing `Catch` still yields "Y". In that case, though, the temp file may be left behind, so I should check whether that matters. I also need to confirm that building a `Frm_login` without showing it has no side effects in its constructor.

Tests should pin three things. A licence file that `ModifyFile` wrote for the current serial gives "N". A file with a different first line gives "Y". No ".tmp" file remains afterwards.